The test results form has its Close button handler misspelled as "close_test_restults". It works, but the typo makes the code harder to search and read. It also leaks into the test that invokes the handler by name. The handler should be spelled correctly everywhere it is referenced.

The results form wires close_test_results_button.Click to a private method named close_test_restults, which just closes ActiveForm. The misspelling has no effect on behaviour, but it sits in a name that other code depends on. I want to rename the method and its EventHandler registration together so the event wiring still compiles. This fits the wider tidy-up of unclear names, such as button1 becoming donatebutton2 and serooted becoming query_strings.

The catch is that the test calls the handler through Program.Call(results, "close_test_restults"), which is probably a reflection lookup by string. The compiler won't catch a stale name there, so I have to update that string in the same change. If I miss it, the test fails at runtime, or silently stops closing the form. The test should keep checking that invoking close_test_results disposes the results form, and it should fail loudly if the lookup does not find the method.